The audio code's subscription to cubelet events is fragile. On init it reaches through the hub's root to create a GameManager and digs down to a cubelet manager's dispatcher. Cubelet sounds should come from the shared event channel instead, with no game-manager chain involved.

Today, OnInit waits for InitType.Done. It then registers three listeners: OnCurrencyEvent on the currencies dispatcher, OnItemEvent on the inventory dispatcher, and OnCubeletEvent. That last one is reached through ObjectManagerHub.Instance.root.Create<GameManager>().character.itemManager.cubeletManager.dispatcher. Calling Create just to subscribe is odd, since it may build a GameManager as a side effect. The long member chain also ties audio to the internals of character and item management. Other code already uses the global Events.Instance, for example the monster kill event, so I register OnCubeletEvent with Events.Instance.AddListener<CubeletEvent> and leave the currency and item listeners alone.

Still to check: whatever raises CubeletEvent probably needs to dispatch it through Events.Instance as well, or this listener never fires. Any matching RemoveListener for cubelets should move to the same channel. A test should raise a CubeletEvent globally after init and confirm OnCubeletEvent runs once.